After a camera test routine runs in continuous filter-wheel mode, the continuous setting stays on once the run has finished. That leaves the manager's TestRoutineActiveContinuous flag set for later work. Continuous mode should apply only for the length of the routine and be cleared automatically when the run ends.

In the non-single branch of the routine, setting FilterWheelContinuous to true also sets TestRoutineActiveContinuous on the manager through the property setter. The comment there says the setting is kept after the run ends. The end-of-run cleanup calls fliProCameraManager.StatusProgressFinished(), clears routineActive, and raises OnActiveJobCompleteAction, but it never turns continuous mode off. Anything that reads the flag after the run therefore still sees a routine in continuous mode.

I will assign FilterWheelContinuous = false in that cleanup, right before routineActive is cleared. Going through the property rather than writing the manager flag directly keeps the view-model value and the manager flag in sync, and it probably raises property-changed for the UI. It runs whether or not the camera was aborted, so both the success and abort completion paths reset it. In the single-shot branch the value was never set to true, so clearing it there is harmless. The comment also needs updating to say the setting is cleared at the end. A test should run a continuous routine to completion, and also one that is aborted, and then check that both FilterWheelContinuous and the manager's TestRoutineActiveContinuous are false before the job-complete event fires.